The headless build of the slot machine scene is missing two pieces of its UI. There is no machine background, so the game view and the reward panel have no background image to size or dress from the pack. There is no free-spin counter either. During a free-spin round a player should see which spin is being played, how many spins the round has and what they have won so far. The counter should scale in when the round starts and disappear once the round ends.

Right now the machine scene makes a Camera object with a GameView, but no background object. GameView.BackGroundImg stays empty, and so does the reward panel's BackGroundImg, which is never set. Code that resizes or swaps the background from the pack probably has nothing to work on. I'll add a "BackGround" child with BackGround_16_10, turn on IfChangeAlertsPic so alerts follow the pack's pictures, and Wire it. I'll then put a UISprite on its BackgroundTrans and share that one sprite between the view and the reward panel. That is simpler than giving each its own sprite, and it keeps both pointing at the same background.

The counter is looked up by name, so it has to sit at Camera/FreeSpinNum. I'll add ShowFreeSpin_pre there and give it a TweenScale as MoveTOShowAnim. It starts at a local scale of zero, with the tween's from set to zero too, so it stays hidden until a round scales it in. Wire should fill in the labels FreeNumLab, FreeNumAllLab and FreeBonusAllLab. A test should run a free-spin round and stop partway. At that point it should check the spin played, the round's total spins, the total win with its thousands separator, and a scale of one. Once the round is collected, it should check the scale is back to zero and that nothing threw.